The forecast page has no way to share what it shows. Users want to send the forecast they are looking at, as an image, to other apps, with the city name as the title. The option should only appear on the forecast page. If the page cannot produce an image, as with the five-days view, the user should see a "Sharing failed" message rather than nothing.

Separately, when someone buys the paid version from the settings screen and comes back, the home page still shows its ad banners. A purchase should remove those banners right away.

The main activity owns the top bar, with a search icon and a settings icon wired up in OnCreate. It also owns fragment switching, where it already calls homeFragment.SetInlineAdActive depending on which fragment is shown. I'll look up the new share icon in the same place and keep a reference to it. I'll set its visibility in the fragment-switch code: visible only when forecastFragment is shown, gone otherwise. It belongs in the activity's bar next to the other icons rather than inside the fragment. The activity also holds currentCity, whose name I want as the share title. Whether it starts hidden before the first switch depends on the layout or the initial switch call, so I need to check that.

The share handler is an async void event handler, so any exception in it must be caught. I'll record it to Crashlytics, as elsewhere, so a failure doesn't crash the app. The steps are:
- Ask for write permission through Utils and stop quietly if it is refused.
- Call forecastFragment.GenerateForecastImage.
- If it returns an empty filename, treat that as "nothing to share" and show the share_error snackbar on main_content. This covers the five-days page.
- Otherwise enable the experimental ShareFileRequest feature and hand the file to Share.RequestAsync with the city name as title.

The image generation itself lives in the fragment and needs its own work, along with the layout icon and the string.

For the ads, the settings result branch currently just re-renders with ShowWeather. Banners already on the home page stay as they are. ShowWeather alone probably doesn't remove banners that are already inflated. So before re-rendering, if PreferenceUtils reports the paid version, I'll call the home fragment's HideInlideAd (the spelling of that name is unclear). Doing it only on return from settings keeps it targeted to where purchases happen.

Tests should cover both behaviours:
- Share: the icon is hidden on the home page. Tapping it on the forecast page opens a chooser whose stream is a .jpg under the app's data directory, titled Amsterdam. On the "Daily" view, tapping it shows "Sharing failed".
- Banners: two unloaded banners show after a plain visit to settings. After a subscription is owned and the user comes back, both are gone.